The default screen-share values (height 1080, 60 fps, 25 Mbps bitrate for H.264) are hard-coded in the app settings and probably duplicated elsewhere, so they can drift apart. One authoritative set of defaults should be used wherever screen capture settings are initialised.

Right now AppSettings initialises ScreenHeight to 1080, ScreenFps to 60 and ScreenBitrateBps to 25_000_000 as bare literals, while ScreenCodec defaults to VideoCodecChoice.H264. The same numbers probably live in whatever code plans or validates a screen stream, so changing a default in one place silently leaves the other stale. I want the planning type, ScreenPlan, to own these defaults and have settings reference them. The bitrate default is specifically the H.264 one, which matches the codec default here. That is why the constant is codec-specific, since other codecs probably want different rates.

Keeping the defaults beside the plan logic seems better than having the plan read from AppSettings, because settings is a persistence concern and the planner shouldn't depend on it. Other places that use these literals, such as UI resets or plan fallbacks, still need a look so they switch to the same constants. A test should assert that a freshly constructed AppSettings matches ScreenPlan's defaults and that existing saved values still deserialize unchanged.